When a group sync finishes, the summary log line labels its counts wrongly: the "updated" figure shows the number of imported users and the "imported" figure shows the number of updated ones. Operators who read the job log to judge a sync need the counts to match their labels.

After each group is processed, the code calls jobExecuter.LogError with a formatted message: "User:{0} updated:{1} imported:{2} removed:{3} delFailed:{4} duration:{5}min {6}sec". The arguments are passed as group.SamAccountName, Imported, Updated, RemovedFromGroup, UpdateFailed and the elapsed time. So slot {1}, labelled "updated", gets Imported, and slot {2}, labelled "imported", gets Updated. The counters are probably correct; only their order in the argument list is wrong.

The smallest fix is to swap Imported and Updated in the argument list so the format string, which other tools may already parse, stays the same. Reordering the labels inside the format string would work too, but it would change the text of the message. The duration arguments mix syncGroupStop.Elapsed.TotalMinutes with elapsed.Seconds from the same stopwatch, and I keep them as they are. A test should run a sync that both imports and updates users, with different numbers for each, and check that the log line reports each number under its matching label.